When the product lookup screen is embedded in the main window, its startup work (connection and screen load) runs again every time the screen becomes visible, not just once. That can repeat the load and reset what the user was doing. The screen should prepare itself once, like the other embedded screens.

The class has a handler on Me.VisibleChanged that calls fMe_Activated whenever the form is visible and not TopLevel. The comment says it exists because a form opened through cForms.openChildForm with TopLevel False gets no Activated event. The problem is that VisibleChanged fires on every hide and show, so each time the embedded screen comes back into view the full activation path runs again. That path includes the connection setup and the screen load, which probably wipes the current search. It also puts a special case in this one screen instead of in the shared code that opens embedded forms.

I plan to remove the handler outright rather than add a first-time-only flag. I still need to check that the embedded path gets its one-time initialization elsewhere, probably in cForms.openChildForm or in the form's own load. If it doesn't, the screen would open embedded without its connection and data. A test should open the screen embedded, hide and show it, and confirm the load runs once. It should also confirm the screen opens correctly both embedded and as a top-level window.